Two names in the settings code are hard to read. The separator constant is misspelled "Separater", and the loader keeps the saved folder path in a vague temporary named `strTmp`. Both should read clearly so the code is easier to maintain. Nothing the program does should change.

In the settings loader, the line after the open-after-extract flag is read into a variable called `strTmp`. If `Directory.Exists` fails for it, the value becomes an empty string, and then it is assigned to `determinedPath`. The name says nothing about what it holds. Calling it `savedPath` matches the comment about a missing or nonexistent saved folder. I could assign to `determinedPath` directly instead, but a local with a clear name keeps the reading and checking separate and changes no logic. The null case from `ReadLine` at end of file keeps working, because `Directory.Exists(null)` returns false.

Fixing the constant's spelling to `Separator` changes a public name. Its use where the result text is appended has to change too, and I should search the project for any other reference. The string value stays the same. A test should confirm that a missing or invalid saved folder still loads as an empty string.